Three things go wrong in the data layer. A table row whose columns hold NULL cannot be loaded into its item object. A data link file whose text says "Integrated Security=False" still gives a SQL connection string with integrated security on. The OLE DB string built from a data link file leaves out the provider, so it cannot open the database. All three should just work.

The row loader assigns each column straight to its field with SetValue, skipping Id. A NULL column arrives as DBNull, which cannot be assigned to a string or double field, so the call throws. I will pass null when the column is DBNull. Reflection turns null into the default for a value type, so a NULL name becomes null and a NULL amount becomes 0.0. Column types still have to match their field types otherwise. The data link parsing has two more faults. The SQL connection string turns on integrated security for any non-empty value, including "False". Only "SSPI", "true" or "yes", compared without regard to case, should turn it on; anything else leaves it off. The OLE DB string also never sets Provider, and OLE DB cannot open a connection without one, so I will copy _Provider into that builder.

For tests, the table round trip should insert a row with NULL tfName and tfAmount, select it with "tfName IS NULL", and check that Name is null and Amount is 0.0. The data link test should write "Integrated Security=False" next to a SQL user and password, open the SQL connection as before, and also open the OLE DB string through COleDb and run "SELECT 1 + 1".